Hooks that mods or tools attach to save loading and header reading do not fire reliably, because the runtime may inline these small private methods into their callers. They should always run as real calls that can be intercepted, and load behaviour must stay the same.

LoadFromStream builds a fresh GameData from the stream before the running game ends, so a file that is not a save leaves the game running. ReadHeaderBody has two overloads. The short one declares the sandbox and peace locals and probably just forwards to the full one. The full one starts with header and desc set to null and leaves them null when the stream holds no save. Private methods this small are prime inlining candidates. Once the JIT folds a body into its caller, a patch on that method does not take effect at that call site.

I want marking each of the three methods MethodImplOptions.NoInlining, the same treatment other classes are getting. It changes no behaviour, and it is less invasive than making the methods public or virtual. Both ReadHeaderBody overloads need it, because the short one could otherwise absorb the full one, and a hook on the full overload would then miss that path. A test should use reflection to check that all three carry the NoInlining flag. It should also check that loading a non-save stream still returns false, leaves the current game running, and leaves header and desc null.